The hall tests' comments use project-internal wording that means nothing to a new reader. The class summary speaks of "the hall's jobs", and a comment calls the individual games "other jobs". Related comments elsewhere point to "the first commit". The comments should say plainly what is covered and where the rest lives, so readers aren't confused by history-based or jargon phrasing.

HallTests has a summary that lists what it covers: coins, entering games, sign-in, shop, store, settings, tip, back and quit, and small parts. It calls these "the hall's jobs". Further down, before it registers blank scenes for every button target except "Star", a comment says the games are "other jobs". That is the reason the scenes are blank, but "jobs" is unclear shorthand. "The hall from the start" reads better for the summary, and "tested elsewhere" says what the comment actually means. Star keeps its layout because it shows the preloaded window, and that part of the comment stays as it is.

This is comment-only. The button list, BootToHall, the RegisterScene loop and the asserts all stay untouched, so test behaviour does not change. The same wording issue shows up in the scene registration comment, which refers to scripts "in the first commit"; that should refer to src/ instead. Other comments that use "jobs" or "first commit" in this sense probably need the same rewording and are worth a search. No new test is needed. The existing suite should still pass unchanged.